Event reward lookups for the daily charge cubic event list should work with rewards as a plain list of reward entries rather than the older dictionary-style reward type. The panel must keep blocking a claim when a currency would exceed its cap, and the build must keep compiling.

In both places in EventListDailyChargeCubic, the code walks elist, skips entries whose Step does not match, and fetches that entry's rewards through ConfigMgrHelper.GetEventRewards into a local typed as JDictRewardInfo. It then hands them to Info.CheckMoneyMaxAmount. When that check reports the cap would be exceeded, it returns from the whole method. The comment in the first loop notes that this also skips the request for every later entry. The only thing wrong is the declared type: the reward lookup probably now yields List<JRewardInfo>, so these locals no longer match.

I keep the explicit type rather than switching to var, to match the surrounding style. I leave the early-return flow untouched. Info.CheckMoneyMaxAmount still needs a look to confirm it accepts a List<JRewardInfo>, and that an empty list counts as not over the cap. Any other callers of GetEventRewards need the same update. A test should pin down that an over-cap reward at the matching step still stops the method before any request goes out, and that an under-cap one lets it proceed.